The disposal guard field on TKeyword and several other types in the BRIMEVEL.IDRF namespace is misspelled "m_IsDispsing". The misspelling makes the code harder to search and read, and it is copied by anyone who follows the pattern. Spell it correctly everywhere without changing what Dispose does.

In TKeyword, Dispose checks a private boolean, m_IsDispsing. On the first call it sets the flag and clears references such as m_parentElement, and any later call does nothing. The same misspelled field appears in other disposable classes in the namespace, including TGraph and the class holding m_gfxops. The problem is only the spelling. I rename the field to m_IsDisposing and leave the guard logic exactly as it is. The field is private, so the rename does not reach the public API. Fixing it in one class and not the others would leave the codebase inconsistent, so every declaration and every use of the field has to change together.

I still need to search the whole solution for any remaining "m_IsDispsing", including reflection or serialization code that might refer to the field by name. TKeyword carries an on-disk member, m_KeyPosition, so it is worth confirming that no persisted format stores this field name. A test can pin down that calling Dispose twice on a TKeyword does not throw and leaves m_parentElement null.